When an item change supplies only a source, the manager runs the branch meant for a source-and-target pair, and when both are supplied it runs the branch meant for a lone source. Each combination should get its own handling: both sides replaces in place, only a source detaches.

The manager switches on the tuple (from != null, to != null). The (false, true) arm, marked 移動, handles the target-only case and ends in ChangePrepared, and that part looks right. The other two arms have their bodies attached to the wrong patterns. The (true, true) arm holds the logic that walks project.Project.SettingIdentifiers via Tap() so the list can change inside the loop, which is what detaching a lone source needs. The (true, false) arm, marked コピー, holds the body that fits a source being replaced by a target. The comment above the switch has the same inversion: it calls both-present "detach" and source-only "replace".

The smallest fix is to swap the two case patterns and correct that comment, and leave both bodies where they are. Rewriting or moving the bodies would risk changing behaviour I want to keep. The コピー label now sits on the both-present arm, and I still need to check whether its wording matches "replace in place". The (false, false) tuple still gets no arm of its own, and that is unchanged. A test should fix the behaviour in two ways: a change with from set and to null runs the detach path, and a change with both set runs the replace path, each checked against SettingIdentifiers as well as against folder contents.